The playback Play command and its Pause counterpart call into the presentation commands through explicit casts to ICommand<ICanvasViewModel>. These casts clutter the code and mask type mismatches until runtime. The delegation should be written directly against the typed presentation commands, with the same behavior.

Right now CanExecuteOverride and ExecuteOverride in this playback command take CommandContext.CommandManager.Commands.Presentation.Play, cast it to ICommand<ICanvasViewModel>, and then call CanExecute or Execute with the view model. The sibling Pause command does the same thing with Presentation.Pause. The casts are leftover noise. If the Play and Pause properties are typed so that they already expose CanExecute and Execute taking an ICanvasViewModel, the casts do nothing. If the types ever drift apart, a cast fails only at runtime, whereas a direct call fails at compile time. So I call the methods straight on the properties and change nothing else.

I'll fix both files together so the pair stays consistent. I still need to confirm that the declared types of Presentation.Play and Presentation.Pause have accessible CanExecute and Execute overloads that take an ICanvasViewModel. For Execute, the overload must return Task<CommandResult>. If any of these is an explicit interface implementation, dropping the cast would not compile. A test should check that delegating CanExecute and Execute still reaches the presentation command with the same view model and returns its result unchanged.